When the PWO window loads, it fetches the list of document series from the database up to three times: once to check whether it is empty, once to fill the series combo, and once to pick the default. The window should open with the same result, the default series selected when one exists, but without the repeated queries.

Right now xPWO_Okno_Load calls PWO_SeriaDokumentow.GenerujListe(xModel.Session) separately for the emptiness check, for filling cmbSeria, and for finding the entry flagged Domyslna. Each call probably builds a fresh list from the session, so the work is repeated. The three lists could also differ if data changes between calls. In that case SelectedItem might be set to an object that is not among the combo's items. I want to fetch the list once into a local variable and use it for all three steps.

The one subtle case is an empty database. UtworzDomyslne creates the default series after the first fetch, so the cached list would still be empty. I have to fetch again right after creating it, but only on that path. Otherwise the combo would show nothing on first run. The Wybierz override for xModel.Seria and the magazyn lines stay as they are. I could apply the same idea to the two XPCollection<Magazyn> instances, but I'm leaving that alone here. A test should cover both cases: an empty database still ends up with the newly created default series listed and selected, and a populated one selects its Domyslna series.